The recovery path in AtomicDeploymentStore captures the live config into a local with a cryptic one-letter name, `o`. That makes the journal comparisons hard to follow: readers can't easily tell whether it is the original, the next, or the on-disk state. Renaming it to say plainly that it is the current live snapshot would make the recovery logic easier to review. Behavior must not change.

In the recovery method, after the journal is loaded and its home and generation are checked, the code calls Capture(home) and stores the resulting FileSnapshot in `o`. It then compares that snapshot twice. First, if Exists matches journal.OriginalExists and Content equals journal.Original, it returns "ORIGINAL_CONFIG_INTACT". Second, if the file is missing or its Content differs from journal.Next, it returns "EXTERNAL_EDIT_RECOVERY_BLOCKED". Because the journal itself holds "Original" and "Next", a reader could take `o` to mean "original", which is exactly backwards. The snapshot is the live state being checked against both.

I'm renaming `o` to `current` and updating both conditions. The variable is local, so no other code refers to it. I'm keeping the property accesses, the comparison order and the returned reason strings exactly as they are. This is purely a rename. Existing recovery tests should still pass unchanged, and no new test is needed beyond confirming they do.